When the torpedo's kit art already carries a TrailRenderer on its root, firing a torpedo should leave it with exactly one trail. The art's own trail should be dropped, and the torpedo object itself must stay. Today there is no guarantee of this, so trails can double up or the projectile can be lost.

The launch test fires the rocket salvo with V. It checks that exactly one torpedo profile and two DropArc wings come out. It never looks at what trail the torpedo ends up with. Kit art for a projectile can carry its own TrailRenderer on its root. Launch code probably adds its own trail. So there is a risk of two trails on one torpedo. There is a second risk: stripping the art's trail by removing components or objects could take the torpedo root with it, because the trail sits on the same GameObject. The fix has to remove only the component and leave the object.

To test this, I make the edge case explicit. Before the frames run, I add a TrailRenderer to rocketProjectile on the SparkShipWeapons instance. After the tap, I assert that the torpedo has exactly one TrailRenderer in its children. The Single lookup for the torpedo already pins down that it still exists. The launch code that builds the torpedo from the art still needs a check, to be sure it handles trail components on the root.